The graph pane view model no longer builds against the reworked analytics and command core. The entity-kind and change-aspect vocabulary used for mutation interest has been reshaped, the manuscript input layer has been renamed, and the link-graph calculators now take more arguments. The pane needs to compile again and behave as it did before. It should still refresh when scenes, annotations, tags, library entries, traits or the project change. It should still offer Both, Plan and Manuscript as layer choices with those labels. The tag graph it draws should stay the same.

Right now `MutationInterest` is built from kinds such as `EntityKinds.Element`, `TagType`, `KeyType`, the various trait kinds, `Setting` and `Section`, combined with `ChangeAspects.All`. None of these fit the vocabulary the other analytics panes are moving to. The coverage pane and the thread timeline pane now use `Scene`, `Annotation`, `Library`, `Trait`, `Map` and `ChangeAspects.Everything`, so this pane should speak the same language. I'll map element interest to `Scene | Annotation` and fold the tag, type and trait kinds into `Tag | Library | Trait`. Project-level interest becomes `EntityKinds.Project`. I should confirm that settings and section changes are covered by the project kind now, because I'm dropping them.

One behavioural choice stands out. The old element clause masked out `ChangeAspects.Created`. I'm using `Everything` for scenes and annotations, so creating a scene will now trigger a refresh. That seems reasonable for a graph built from scene links, and it is simpler than rebuilding a negated mask in the new aspect set. I'll note it in case it causes extra redraws.

The layer choice list refers to `AnalyticsInputLayer.Manuscript`, which is now `Draft`. I'll switch the enum value but keep the user-facing label "Manuscript", so nothing changes on screen. The timeline pane's `DesktopSource` now speaks of Plan and Draft, which matches this.

`AnalyticsNoteLinkGraphCalculator.Calculate` and `AnalyticsLibraryLinkGraphCalculator.Calculate` now take two extra parameters. The result here is explicitly the unfiltered graph, and filtering happens afterwards in the pane. So I'll pass null for both, which probably means "no restriction". I'll check the calculator signatures to make sure null is accepted and doesn't narrow the result.

The `DefaultTags.CharacterTag` check no longer resolves from the current usings. I'll fully qualify it as `Elvoro.AppDomain.Library.Tags.Defaults.DefaultTags.CharacterTag` so I don't pull in a namespace that might clash. The cohesion mass values stay as they are.

A test should pin four things. The mutation interest should match scene, annotation, tag, library, trait and project changes. The Draft layer choice should still carry the "Manuscript" label. Both calculators should return the same edges with null extras as they did before. Character tags should keep their cohesion mass, so layout caching isn't invalidated.